In the popup that shows a block of text, the local holding the text control is named `table`, but it is a `DXLabel`. The misleading name makes the code harder to read. The variable should be named for what it is, with no change in behaviour.

Right now the method sizes `layout` from `wd` and `ht`, falling back to `DefaultWd` and to an estimate based on line count. It then builds a `DXLabel` with the text and styling and stores it in a local called `table`. It adds that to the layout and shows a `DXPopup` from the view. Nothing about it is a table, so a reader may look for grid logic that isn't there. This fits a wider cleanup of misleading local names, like `newiOS` and `asReadOnly` elsewhere.

The fix is a rename to `label` at the declaration and at the `layout.Add` call. The local is used only within this method, so nothing outside needs to change. I'm not changing any behaviour, so there is nothing new to pin down in a test. If any existing test covers the popup, it should still find the same label content and sizing.